An API object throws when one of its stored field values is null. This happens both when it builds its XML element and when a relationship field's id is read. A missing value should not crash the request. It should come out as an empty string or an empty element.

The XML builder turns every entry in _fields into an XElement with f.Value.ToString(), so a single null field throws a NullReferenceException and the whole element is lost. The relationship getter has a similar fragility. When a field + ".id" key exists, it goes through GetFieldValue<Guid> and then ToString. That path probably fails on a null id, and it also forces the value to be a Guid. Convert.ToString returns an empty string for null and formats other values normally. Using it in both places removes the null failure without adding guards at each call site.

Reading the ".id" entry straight from _fields also drops the Guid cast. That means an id stored as a string or another type still comes back as text. I keep the lookup order unchanged: ".id", then ".name", then the bare field. Tests should pin down three things. A null field produces an empty child element. A null ".id" returns an empty string. A Guid id still returns its usual string form.